The backup's check window misbehaves around a running job. While a creation or test runs, the window freezes: the progress label doesn't update, and neither Cancel nor closing the window is noticed until the job ends. Closing during a run shows the "still running" warning but the window goes away anyway, and closing it at any time seems to end the whole program. Answering No to "Proceed?" still pops up the result report for work that never happened. The window should stay responsive, stay open while a job runs, close without ending the program, and report only real runs.

ImageForm inherits from Fenster, and the constructor adds This_DeleteEvent_Here on top of Fenster's own This_Delete handler. Judging by the symptom, that inherited handler probably ends the application, which is right for a main window but wrong for this child window. So I unhook This_Delete in the constructor and keep only the local handler. In that handler, a running job (bCanceled false) only shows the warning today. Without args.RetVal=true, Gtk goes on and destroys the window anyway, so I set it in that branch. Once the job is done, I leave the close to Gtk's default, which removes the window while the main loop keeps running.

The job runs synchronously inside the button handler, so nothing is redrawn and no clicks are delivered until it returns. The logging routine is already called for every step, so draining the pending events there with Application.EventsPending and RunIteration is the cheapest point to keep the UI alive. I prefer this to moving the work to a thread, which would mean marshalling every widget update. The catch is reentrancy. Cancel and the delete event now run in the middle of the job, and the existing bCanceled flag has to be what the loop checks. That is also why keeping the window open during a run matters more now.

In the click handler, ShowInfos currently runs after both branches, even when CreateImage returns early because the user says No. I make CreateImage return false on No and true at the end, and call ShowInfos only on true. That also takes ShowInfos out of the Test branch, so I still need to check that Start reports the test result on its own. Tests should pin down that No leaves the target untouched with no report, that closing mid-run warns and keeps the window, that Cancel is heard during a run, and that closing afterwards leaves the main loop running.